The Especificações page still uses the leftover "forge" name for its controls and handler: forgeDetected, forgeNotes, forgeResult and OpenForge. That name matches nothing in the UI, and the same holds for vague locals elsewhere such as rightRail, trace, window and the exception variable "a". Rename them so each reflects what it means, with no change in behaviour, so the code reads plainly.

BuildSpecs creates the detected-inventory panel, the notes TextBox and the result Label with Name values prefixed "forge". On Shown it adds a "Pendente" entry and calls OpenForge. That handler looks the three controls up by string key in page.Controls and wires "Salvar componentes" to write the notes to the registry under "Componentes". Because the lookup goes by string, the Name assignments and the indexer keys have to move to "specsDetected", "specsNotes" and "specsResult" together. Otherwise the casts in OpenSpecs get null and the code that then uses those controls fails at runtime, with no compile error to catch it. I rename OpenForge to OpenSpecs and fix the comment that names it. The registry value name "Componentes" stays as it is, so notes that users have already saved still load.

SpecsTests finds these controls by Name, so its predicates need the same new strings. The test should still pin the round trip: the detected list shows "PLACA-MÃE" with a "Consulta indisponível: " entry, the notes text saves with "Componentes salvos.", and a fresh Create() reloads it. The other renames are local and cosmetic: rightRail becomes navRail, since it is docked left and holds the navigation. trace becomes temperature, with ReadJson becoming ReadCpuTemperature, which probably also needs updating in the hardware class. The MatchesHandle parameter becomes channel, and the catch variables become error.